The scripted "swipe" gesture in the test host currently drags a finger across the full screen width. The simulated swipe should instead travel half the screen's width, so scripted swipes cover a more moderate distance that the tests expect. The direction meaning should stay the same.

Today the "swipe" command in Host finds the target object and presses it. It starts a drag with the pointer at Vector2.zero, then moves the pointer to -Screen.width for "left" and to Screen.width otherwise. It fires OnDrag and OnEndDrag at that end position. A full-width travel probably overshoots what the receiving drag handlers expect of a swipe, for example by jumping more than one page or past a snap threshold. I want the end point at half that distance, with the sign logic untouched. The cleanest way is to keep the ternary and divide its result by 2.

Screen.width is an int, so dividing by 2 truncates an odd width by half a pixel. That is irrelevant here. I also update the comment to say half the screen's width, keeping "left" as bringing in what lies to the right. Other files that depend on the swipe distance, such as scripts or expectations, probably need a look. A test should check that a left swipe advances to the adjacent content and a right swipe goes back.